In the area-damage helper in MF, the local names are misleading. The collider array is called `gameObjects`, and the result list is called `playerControllers` even though it can hold any IHealth target, enemies included. Readers misjudge what the method returns. The names should say what the values actually are, and behaviour should stay exactly as it is.

DamageCast calls Physics.OverlapSphere, which returns Collider objects, but it stores them in `gameObjects`. It then builds a list of IHealth components taken from each collider's root, skipping roots that do not match the TargetType filter (for TargetType.Player, roots without a PlayerController). That list is named `playerControllers` even when it holds non-player targets. I'm renaming the array to `colliders` and the list to `targets`. The method signature, the filtering, the Contains de-duplication and the return value all stay the same, so callers such as Projectile's detonation code are unaffected.

This is one pass of a wider naming cleanup. EnemyController has `healths` in DamageCastSingle and a parameter `a` in FindClosest. Projectile has `x` in SetTracking and `_hit`, the list it gets back from MF.DamageCast. UIManager has `x` in SetWinText. All of these get descriptive names in the same pass. Nothing about behaviour changes, so the existing behaviour is what any test should pin down. Player-only filtering should still exclude non-players. A target with several colliders should still appear only once. A successful compile is the main check.